Two client HUD tests fall short of what players see. The out-of-moves notification test fires the notification directly through a signal, so it never checks that walking a commander until its moves run out makes the notification appear. The commander HUD test checks experience but not the essence that troops bring at the start of a new day. Both tests should exercise real play, so a regression in the actual flow is caught.

Today the notification test builds a bare Host on "Adventure", looks up the first team-0 commander through IClientAdventureFacade, and calls ShowCommanderNotification on IHUDActionSignals itself, then looks for the key in the dump. That only proves the HUD can render a notification it is handed. It says nothing about whether running out of moves ever raises one. I want to start through Starts.Adventure with the commander selected via "click WielderButton_Commander00". First I assert that "Common/OutOfMovesNotification" is absent, which guards against a notification that is always on. Then I click tile 28 5 twice, once to plan and once to confirm, and wait 300 frames so the walk can finish. At the end I expect InformationText to carry the key. That tile is probably far enough to spend the commander's moves, and it still needs a check against the map. The frame count has to cover the whole walk.

In the experience test I extend the same selected-commander session rather than write a new one. Clicking EndTurnHUDInstaller/EndTurnButton and waiting 60 frames should start a new day. The EssenceParent should then hold an EssenceTextPrefab clone reading "1", and an EssenceVFXPrefab clone should mark the burst. I match the text clone by regex as a child of EssenceParent, and I rename the test to mention essence as well.